On Android, the shared core now controls a foreground service through a platform-provided agent. However, the Droid container never supplies an implementation of that agent. Any core service that depends on it therefore cannot be resolved on Android. The Android app needs to provide the agent so that foreground service control works there.

The core bootstrapper is about to register ForegroundServiceControl as the IForegroundServiceControl singleton, along with a CultureInfoService. The core comment says this control works over the platform's IForegroundServiceAgent. The Droid application layer registers many native singletons, including the activity indicator, volume and stream managers, and the notification service. It has nothing for IForegroundServiceAgent, so resolving ForegroundServiceControl would probably fail on Android.

My fix is to register DRALADEX.Droid.ForegroundService.ForegroundServiceAgent as a singleton next to the other native managers. I use fully qualified names because the namespaces may not be imported in this file. It should be a singleton so that one agent owns the service's lifecycle, rather than separate instances each starting or stopping it. Other platforms probably need their own agent registration, and that still needs a look. A test should resolve IForegroundServiceControl from the Android container and confirm it receives the Droid agent.